The total-mode journal extraction in this work module uses constants that do not match the other journal export paths. It joins the slip-type master on a purchase-specific transfer category. It filters on a different posting flag, a different pair of tax-processing values with a different tax-voucher flag, and a different data category. It also tests the output basis against a different value when it picks the total line's date and fallback summary. The result can be the wrong set of rows, dates or descriptions. This path should select and label rows the same way the sibling modules do.

Today the aggregation query joins the slip-type master with TENKI_KBN set to genmTenkiKbn.Sir. It keeps rows where KEIJO_FL equals genmKeijoFl.OK. It drops zero-tax rows whose TAX_PROC_FL is SomeKazei or KazeiPlusHikazei and whose ZEIDEN_FL is KeiyakuKazei. Depending on PI_IsAkaTenki, it compares DATA_KBN with genmDataKbn.Tujyo using equals or not-equals. After grouping, each key break seeds a total key. When g_nSyutuKjn equals genmSyutuKjn.KjTuki, the key takes VoucherDateTo; otherwise it takes the converted VoucherDateFrom. TAX_PROC_FL is seeded with genmTaxProcFl.None, and the same KjTuki test decides the fallback summary built from the date range and DENKU_RM.

The problem is that these members do not line up with what the other journal modules filter on. Those modules use genmKeijoFl.Sumi for the posting flag, DenSoto and DenMeisaiSoto with genmZeidenFl.ZeiLine for the zero-tax exclusion, and enmDataKbn.Real for the data category. If this module filters on other values, the totals it produces will not match the other paths. So I align every condition with those same members. For the master join I use genmTenkiKbn.Total. The sibling modules use ToriskGrp or Gokei in their own contexts, so I still need to confirm that Total is the right category for this per-slip-type total and carries the intended value. Once the join is no longer purchase-specific, the comment above it that talks about purchase-type master rows is probably stale too.

For the output basis I switch both tests to genmSyutuKjn.Voucher. Those are the VoucherDate choice and the empty-summary fallback, and they have to stay in step so the date and the description follow the same mode. The sibling files compare against genmSyutuKjn.Den instead. I need to check whether Voucher and Den are the same value in the shared enum, because otherwise this module would take a different branch from the others for the same run. I keep the branch bodies exactly as they are: VoucherDateTo versus Com06_99toDD of VoucherDateFrom, and the Right(…, 4) range joined with "～" plus DENKU_RM. Only the condition changes.

For the seeded tax-processing flag I use -1 rather than a named None member. A value that no real row can hold means the total key never matches an actual TAX_PROC_FL by accident. One sibling wraps the value in CType(-1, genmTaxProcFl). Here the value is a bare -1, so I have to check the declared type of TAX_PROC_FL on the group key type. If it is the enum and Option Strict is on, this will not compile without a cast. I could instead add a sentinel member to the enum, but the sibling already uses the literal, so I stay consistent with it.

A test should pin down the generated WHERE clause for both PI_IsAkaTenki branches. The normal run should use DATA_KBN = and the red-transfer run should use <>, both against enmDataKbn.Real. The test should also check the exclusion clause's flag values and the TENKI_KBN value in the join. It should show that a voucher-basis run dates the total line with VoucherDateTo and builds the empty-summary fallback from the date range. A run on any other basis should use the converted start date. Finally, the seeded TAX_PROC_FL should be -1.